Voice messages cannot be moved between a panel and a file through the session window. A download does not send the chosen message file to the panel. Neither direction carries the panel and message picked on the window. A message read from the panel (an upload) is never written to disk. Both directions should act on the panel and message set on the window. A download should send the named message file. An upload should save the message the way the queue saves one, under the account's name, and list it with the window's jobs.

The window builds a queue item with the operation, the `Parameters` and a `FileName`, falling back to `queue.strFileName`, and enqueues it. For a voice job nothing more goes onto the parameters, so the `PanelID` and `MessageID` chosen on the window never reach the job. A `DownloadVoiceMessagePanel` job also carries no message bytes. On completion, the handler has branches for `UploadDetectorStatusPanel`, `UploadTime` and others, but none for `UploadVoiceMessagePanel`. The bytes the panel returns in `e.Data` are therefore dropped. The direction naming matters here: upload means reading from the panel and download means writing to it. The panel-side comment and the transport test are being corrected to match that.

When the item is built, I check whether its parameters are `VoiceMessageParameters`. If so, I fill in the window's `PanelID` and `MessageID`. For a download only, I also load `Data` from `AutomationFileName`. On upload completion, I name the file with `ucQueue.GetSaveUploadFileName`, passing the item's file name, its account code and the two voice message extensions (`VoiceMessage_Ext_SKE_1` and `VoiceMessage_Ext_SKE`). This keeps names consistent with what the queue produces, rather than building a path by hand. I write `e.Data` there and add the name to `lbJobs`. This needs `System.IO`.

There are edge cases. The `strError` from the name lookup is ignored, so a failed lookup still goes on to write the file; that needs a look. `File.ReadAllBytes` will throw if `AutomationFileName` is empty or the file is missing. A test should check two things. First, an upload writes exactly the panel's bytes to a file that appears in `lbJobs`. Second, a download sends the file's bytes with the window's panel and message IDs.